AssinarDocumentoToken reports "OK" as soon as the signing request is sent and a download has been kicked off. The signed PDF may not yet be on disk, or may never arrive. If the transaction is still in progress when its status is checked, or the download fails, the caller still gets "OK" and goes looking for a file that isn't there. The call should report success only once the signed file actually exists. It should return an empty result when upload, signing or download fails. A briefly in-progress transaction should be given a short time to complete rather than failing straight away.

Right now DocumentoToken sends the request and pulls the TransactionId from the response. It then calls validarTransactionId and queries the status exactly once, with no wait. If the Soluti side answers TRANSACTION_IN_PROGRESS, that first answer is used as-is, so id can be null. Even then the download URL gets built. DownloadFileAsync is called without await, so the method returns the generated C:\smart\TEMP\{guid}.pdf path before anything has been written. Download errors only reach the console. AssinarDocumentoToken overwrites pathFinal in its loop and ignores it, then returns "OK" regardless.

The fix is in three places. First, retry the status query while StatusMessage is TRANSACTION_IN_PROGRESS. I'll follow the pattern I understand AutorizarTokenAsync to use, about one second between tries and five queries in total, counting the first. That gives a short bounded wait and never an open-ended loop. Second, if id is still null after that, return "" and don't request a bogus URL. Third, await DownloadFileAsync and return the path only if File.Exists confirms it, otherwise "". I check for the file instead of relying on an exception because DownloadFileAsync probably swallows its errors and just logs them. That needs a look. In AssinarDocumentoToken, an empty pathFinal should end the loop and return "", the same way an "ERRO - " upload result already does. The doc comment needs updating to the new contract.

Edge cases: if the transaction is still in progress after the last query, it falls through to the id check and returns "". If the file exists but is partial, this check won't catch it. The C:\smart\TEMP folder still has to exist beforehand. A test should stub ComunicarAsync to return in-progress several times and then a completed result, and assert it is queried no more than five times. It should also assert that a null id or a failed download gives "" from AssinarDocumentoToken, and that "OK" comes back only once the file exists.